When several design methods are plotted on the design chart (Chart2), there is no way to hide one curve to compare the others more easily. The chart's right-click menu should list the curves just plotted, checked while shown. Clicking one should hide or show it. Zoom Out should keep working as it does today, so users can still reset a zoom from the same menu.

At the end of the plotting routine in FrmDesignPile, after the Select Case that fills the method series, the code makes btnToggle visible and stops. Chart2's ContextMenuStrip already holds Zoom Out, and ChartContext_ItemClicked probably handles it. Series from index 10 upward seem to be the method curves, and only the enabled ones were actually plotted. So after plotting I build a "Methods" item and give it one checked, CheckOnClick entry per enabled series from 10 up to Chart2.Series.Count - 1. Its DropDownItemClicked goes to ChartContext_ItemClicked rather than a new handler, which keeps the menu logic in one place. That handler still needs a look, so it can tell a method entry from Zoom Out and toggle Series(name).Enabled. Replotting would stack duplicate submenus, so I call RemoveByKey("Methods") first. That is also why the item gets Name = "Methods".

The test should open a design whose methods list holds exactly LCPC_Ult_Design and Schmert_Ult_Design. One click on LCPC should uncheck it and disable its series. A second click should check it and enable the series again. Finally, a Zoom Out click after zooming the Y axis should leave the view unzoomed, so the old item still works and touches no series.